The 3D polygon point structure under FileFormat.Polygon3DArrayxStructure names its coordinates X4, Y4 and Z4. Those names are cryptic. They also clash with CoordTool.Point3D, which uses x, y and z, so code that moves coordinates between the two types is hard to read. The structure's coordinates should be named the same way as Point3D's. Every place that reads or fills these points, including the solid builder, should use the new names. Nothing computed should change: the same boxes and copied solids must come out as before.

This file reads polygon solid points in two places. The first is the box-building loop. When it handles a segment-style solid, it takes PointFlag as a half-width R and builds W3 and E3 from Points(1) and Points(2). It then places the PolySolid corners at W3.x ± R and W3.y ± R. Otherwise it copies Points(1) through Points(8) straight into PolySolid. The second place copies KCPARy and HCPARy solids into g and h, point by point from index 0 to UBound. It builds each Polygon3DPoint with a With initializer that sets X4, Y4 and Z4. All of these read or write the X4/Y4/Z4 members.

The need is a naming one. The point structure is moving to x, y and z, in line with CoordTool.Point3D. Once that happens, every X4/Y4/Z4 reference here stops compiling. The surrounding work renames other cryptic members in the same spirit. LLLS and RLLS become LeftLengthS and RightLengthS, GID becomes GroupId3, and LKbr becomes LeftBracing. This file just has to follow the point rename.

I could keep X4/Y4/Z4 as properties that forward to the new fields. That would spare the call sites, but it leaves two names for one value, and the point of the rename is to have one clear name. A plain rename at each site is simpler, and the compiler finds every place I miss. I also prefer that to building a CoordTool.Point3D from the polygon point through some helper. That would be a larger refactor than a rename calls for.

VB is case-insensitive, so x and X are the same identifier. One CalcSub site already writes Points(1).X, and it will read the renamed member without needing the change. Making it lowercase there is only for consistency. It also means I can't rely on case alone to spot leftover old names. I have to search for X4, Y4 and Z4 specifically. None of the arithmetic or indexing changes. The ±R offsets, the 1 to 8 loop and the 0-based copy loops stay exactly as they are, so the output geometry should not differ.

Outside this file, the structure definition itself has to change, and so does SectionSolidBuilder's point copy. CalcSub's brace-axis code that reads Points(1) and Points(2) needs the same treatment. I still need to check whether anything saves or loads these points by member name, such as a serializer or a reflection-based file reader. If it does, renaming the fields could change the file format, and that would need a compatibility shim rather than a bare rename. I should also check whether any code still refers to the old names through strings.

For testing, the key property is that nothing moves. One test takes a polygon with a segment solid (two points plus a PointFlag radius) and checks that the box corners are W3 offset by ±R in x and y with z unchanged. Another takes an eight-point solid and confirms PolySolid(1..8) match the source points. A third copies a KCPARy/HCPARy set and checks that every point, including index 0, carries the same x, y and z as its source. If there is a file round-trip, saving and reloading a file that has polygon points should give identical coordinates.